The login test helper has no way to reach menu items. New tests of the connection settings dialog have to open it from the login form's menu, for example "Connection Settings". They need to find such an item by its visible text, whether it sits at the top level or in a submenu.

The helper class already has Click, which finds a Button by its text and calls PerformClick, and All<T>, which collects controls of a type from a form. Neither covers menus. ToolStripMenuItems are not controls: they hang off a MenuStrip's Items and, further down, off each item's DropDownItems. Searching controls alone will never find them. The new connection tests open frmConnectionOptions from frmUserLogin's menu, so I need a lookup that returns the ToolStripMenuItem and lets the test call PerformClick on it.

I'll gather every MenuStrip through All<MenuStrip>. I'll flatten each item tree recursively, keeping only ToolStripMenuItem so that separators and other ToolStripItems drop out. Then I'll match on Text with '&' removed, so a mnemonic like "&Connection Settings" still matches "Connection Settings". Using First means a missing item throws, which fails the test loudly. A duplicate label resolves to the first one in depth-first order. Tests should pin down that a nested item is found and that the mnemonic marks are ignored.